The menu tests pin down behaviour the menus don't promise. The home test goes through Campaign and then expects that loading a view by an unknown name gives a bare MenuView. The shop test expects that after Restore no purchased item has a non-empty name, and it has to reload the shop and press Back by hand. The wanted tests follow what a player sees. A home button opens its view and Back returns home. Restore finds nothing new, leaves the owned items as they were and returns to the view it came from. A locked aircraft's product is listed first, exactly once.

In the home test, Home.Campaign() opens MenuViewCampaign. The test then calls menu.LoadView("ConsiglioAtterraOra") and asserts the active view's type is exactly MenuView. That fallback for an odd view name is not part of the home flow, and the Campaign view probably brings more setup than a navigation check needs. I'll use home.Settings() and assert MenuViewSettings is active and home is hidden. Then the existing steps run unchanged: clicking "Home" brings the same home instance back, and Escape goes on to Exit. The name will say Back returns.

For the shop, Assert.DoesNotContain(Master.PurchasedItems, p => p.Length > 0) assumes no item was ever owned, which ties the test to a fresh save. The real promise is that Restore, with nothing new to restore, changes nothing. So I'll snapshot Master.PurchasedItems.ToArray() before Restore and compare after. The test also reloads "ShopAndMore" and calls Back() to reach home. The stronger check is that Restore itself returns to MenuViewHome, the view the shop was opened from. I'll assert that right after the ten frames. Master.Ads staying true is kept. If Restore does not navigate back today, the menu code needs a look, not the test.

The locked-aircraft test changes its name from "ThenAHeading" to "AndOnlyOnce". Its body probably needs to assert that the R47 product is first and appears a single time rather than about a heading row. I'll check its assertions match the new name. Other test files change alongside this, so I'll run the full suite afterwards.